The VIP perk values are laid out one row per level, with all four perks in each row under a single header comment: hell-fire reload seconds, hero revival seconds, pet upgrade price percent and tower build time percent. Balancing is done one perk at a time across all thirteen levels (0 to 12), so reading or retuning a single perk means scanning a column by eye, and it is easy to edit the wrong number. Each perk's progression should be readable and editable on its own. Every value must stay the same, and callers must keep reading the perks exactly as they do now.

Right now `Vip` holds a static `allVips` array of thirteen instances, each built with five positional constructor arguments. Only one comment above the table says which column is which perk. `GetVip(level)` indexes that array and returns the shared instance. The four perks are readonly fields set in the private constructor, and each carries its own comment about units, such as seconds off the 80 s hell-fire reload.

I want to split the table by perk: one static int array per perk, indexed by level, each with the comment that now sits on the field. The public names `reduceTimeLoadHellFire`, `reduceTimeRevival`, `reducePriceUpgradePet` and `reduceTimeBuildTower` become get-only properties that index their array with `level`, so callers read them the same way. The constructor then only needs `level`, and `GetVip` can build a fresh `Vip(level)` each time. I could keep the instance table and just add per-column comments, but the positional constructor would still make a perk's progression hard to read. Per-perk arrays put a whole progression on one line. I am copying the numbers column by column, so I must check each array against the old rows carefully.

Two behaviours shift, and I need to check them. First, `GetVip` no longer returns the same object for the same level. Any caller that compares `Vip` values by reference, or uses them as dictionary keys, probably needs to compare `level` instead. That still needs a look through the callers. Second, an out-of-range level used to throw inside `GetVip`. Now `GetVip` succeeds and the throw comes later, on the first perk read. Since `level` is public, code that only reads `level` or calls `GetName` may carry a bad level further than before. The allocation per call is trivial.

A test should pin down every perk at every level 0 to 12 against the old table, so a transposed value cannot slip in. For example, hell fire 25 and 30 at levels 11 and 12, and tower build time 5 first appearing at level 3. It should also check that `GetVip(n).level == n`, and that asking for level 13 fails rather than quietly returning zeros. The test helpers that build a VIP badge with thirteen slots line up with the 0 to 12 range.